Bending a solid box into a ring with RingByObjects does not bend it properly. The corners follow the finger curve, but the rest of the section does not, so the result is not a clean closed solid of sensible volume. A bent box should keep its whole cross-section and come out as a valid closed solid.

The existing test flows an object round the finger and only checks the bounding-box diagonal, in X and Z between 17 and 21. That check would pass even if only the box's corner points were moved onto the ring while its faces stayed flat or went wrong. The likely cause is that a planar box face has too few control points to follow the bend, so the deformation only moves its corners. Probably the brep has to be made deformable, by rebuilding its surfaces with enough control points, before the space morph is applied. I still need to look at how RingByObjects prepares the geometry for this. Refining inside the command, so that every input is handled, is better than asking users to rebuild the object first.

The test makes a box from -10,-2,0 to 10,2,0 with height 2 and runs RingByObjects with 17 and 30. It checks that the result is a Brep, that IsSolid holds, and that GetVolume falls between 300 and 420. The box's own volume is 20 by 4 by 2, which is 160, so this is a loose check that the bent solid has a sensible size. It does not pin the result to one exact number.